The ticket redemption setting contradicts itself. IsElectronicTicket returns true exactly when the stored value equals PAPER_TICKET_REDEMPTION, which makes ArcadeManager turn the feeder events off for what the name calls paper tickets. Meanwhile the reset value, which keeps the feeder on, has no name at all. The paper-ticket name and the check should agree, without changing what existing saves do. The notes on m_IsOperatorActive should also describe who sets and clears it.

Today PAPER_TICKET_REDEMPTION is 0, and IsElectronicTicket tests ElectronicTicket for equality with it. A stored 0 reports electronic and switches the feeder events off. The reset value 1 reports false and keeps them on, and it is the setting that actually behaves like paper tickets. The name sits on the wrong value. I could rename the constant, but every reader would still face a check whose meaning is the reverse of its name. Instead I move PAPER_TICKET_REDEMPTION to 1, which is the reset value, and make IsElectronicTicket true whenever the stored value differs from it. Saved values of 0 and 1 behave as before: 0 still turns the feeder off and 1 still keeps it on. Only a stored value other than 0 or 1 flips, from paper to electronic, which fits treating anything that is not paper as electronic. The enum's header comment needs to say this too. A test should pin down that 1 gives false and that 0 and 2 give true.

The notes on m_IsOperatorActive say only the parameterless ToggleOperatorMenu touches the flag. The comment inside ToggleOperatorMenu(bool) also claims it leaves the flag alone. I rewrite both to say that OperatorPopup.OnClick_GunTool sets the flag and OperatorPopup.Resume clears it on every close path. I still need to check in OperatorPopup that Resume really clears the flag and that each close path calls it.